In the recording user control, the save-to-file and recording state can be left stale. A scaling-value failure or a file-save failure leaves the control still believing it is recording. Starting a recording without a file, or clearing the file path, can keep an earlier save setting, so later recordings try to write to a file the user no longer chose. Failures and a cleared path should leave the control in a clean, consistent state.

When recording starts, the code calls SaveFile_Click() if saving is requested, and otherwise leaves m_bSavetoFile as it was. That value can be true from an earlier session. The same holds in the file-path handler: when no file is chosen it only clears txtFilePath.Text. I'll reset m_bSavetoFile to false in both places so the flag matches what the user actually picked. In the scaling-value failure path, the code re-enables the control panel and resets the history scrollbar, but m_bStartRecord stays true. It then only breaks out of the loop, so the rest of the routine still runs after the error. I'll clear m_bStartRecord and return instead.

The save-failure branch already returns and clears the save lists, but it also leaves both m_bStartRecord and m_bSavetoFile set, so I'll clear both. Clearing the flags is simpler than adding separate error state. I still need to check that the button text, "Stop Record", doesn't go stale on these paths. A test should cover three things: a save failure, then a new record without a file, which must not try to save; a scaling failure, which must allow a clean restart; and canceling the file dialog, which must turn saving off.